Migrating desktop data loses binary columns such as the company logo in FirmaInfo.LogoData. The CSV export writes the bytes as plain text, and the import cannot turn them back into a blob. Binary values need to survive the round trip so the migrated company keeps its logo.

Today the CSV writer turns every value it does not handle specially into text with ToString. For a byte[] that text is just the type name, not the data. On import, Hodnota returns the raw text for anything that is not empty and not a bool, and leaves the conversion to the column's affinity. A BLOB column therefore never gets real bytes back. I'll make the export side write byte[] as Base64. Hodnota then checks whether the EF property's ClrType is byte[] and, if so, returns Convert.FromBase64String(text). Keying on the model property rather than guessing from the string keeps ordinary text columns untouched.

An empty value still takes the existing branch: NULL if the property is nullable, otherwise 0, because a byte[] is not a string. That is worth remembering for a required blob. Malformed Base64 would throw, which seems acceptable for our own export. The test fixture needs a FirmaInfo table with a BLOB literal. The migration test should then assert that the exact PNG header bytes end up in LogoData.